Once the store tutorial has already been shown, it still listens for gun and shield upgrade events every time its object is enabled, even though it immediately hides itself. A finished tutorial should take no store events at all, so it cannot react to later upgrades.

In StoreTutorial.OnEnable, when PreferenceManager.getStoreTutorialShown() is true, the object deactivates itself, but execution falls through to the subscriptions on NewStoreScript.OnGunUpgraded and OnShieldUpgraded. The existing comment even admits this: the handlers get added and then removed again by OnDisable. So for a moment a finished tutorial is wired into store events. Whether SetActive(false) inside OnEnable triggers OnDisable right away, and in what order relative to the rest of OnEnable, is subtle enough that I don't want to depend on it.

The simplest fix is to return right after SetActive(false) in the already-shown branch. The subscriptions then happen only on enables that actually show the tutorial. OnDisable can keep unsubscribing unconditionally, because removing a handler that was never added is harmless for C# events. I'll reword both comments to match. A test should check that with the shown flag set, enabling the tutorial leaves both events with no StoreTutorial handler, and that on a first run exactly one subscription exists per enable.